The pressure-sensor (PS) device module no longer builds against the reworked shared slave-device library. The segment cell type is no longer nested in the group and variable classes. The BP20-specific group-id enum is no longer used for group ids. Constructor parameters for units and string formats have changed, and the device-specific report form is gone. The PS device should compile again with no change in how it reads current values, settings, archives and events. Its report button should open the same shared universal report form that the GFG and LVG devices now use.

In this file, groups and variables are built through types nested in other classes. GroupOfVariables.SegmentCellType.Word and SlaveVar_Integer.SegmentCellType.Word give the cell width. GroupOfVariables.BP20UniGVTypes.ToArchiveProps and ArchRecord, cast to ushort, give the archive group ids. Device_BP20_PS.Convert8BytesBlock decodes event payloads. CreateAndGetReportsMakerForm returns a Device_BP20_PS_ReportForm. The GFG, LVG and UFG devices already use a plain SegmentCellType and plain numeric group ids. Now that the library has been reshaped, the PS module is the one that falls out of step.

The group and variable setups need SegmentCellType.Word on its own, and the event code needs Convert8BytesBlock without the Device_BP20_PS prefix. The other devices write `new GroupOfVariables(SegmentCellType.Word, 3, 1)` for the pre-request group. The record group is told apart by id 2, as the LVG comment puts it. So I pass 1 for m_PreRequestDataGrp and 2 for SingleRecGroupOfVariables. These probably match the old enum values, but that is worth checking, because the id is how the two segment-3 groups are told apart. m_ReadedEventRecord already uses 3, 2, and only its cell type needs to change.

The SlaveVar_Integer for "Номер канала и тип архива" needs the most care. Today "X8" sits in the fifth position. Under the current constructor that slot is probably the units, with the format after it. Left as is, the code would likely still compile and quietly label the value with units "X8" instead of showing it as hex. So I insert null for units before "X8", the same way the GFG, LVG and UFG devices do. The SlaveVar_Float record fields use the named argument strFormatF. The float constructor now calls that parameter stringFormat, so P1_MPa and T_C need the new name with the same "N6" and "N2" formats. AlarmCode is an integer and still passes strFormatD: "X8", which I leave alone.

For reports I could keep a PS-specific form and patch it. But the GFG and LVG devices now return GALDELIX.Forms.Devices.Form_Report_Universal, and that form builds its UI through IHasArchivesAndReports. Using it here drops a duplicate form and keeps the report behaviour the same across BP20-family devices. Any separate PS report form file then has no callers, and it should be checked and probably removed elsewhere.

Addresses and access settings stay as they are. The current-values group still starts at 0x40000 with segment `curAddress >> 16`, and the range settings start at 0x31800. Commands stay in segment 3. The event month, count and index variables keep their read/write flags. The pre-request registers are still 0x2000, 0x2002 and 0x2003, and record data still starts at 0x2007. The other devices switched MakeADU_WriteGroupOfVariables from out to ref arguments. I need to look for any such calls in the PS archive or event tasks, because they would break the same way.

A test should build the PS device and check its groups. The pre-request group should have id 1 and the record group id 2, both in segment 3 with Word cells. The channel/type variable should format as eight hex digits and carry no units. Pressure and temperature should keep the N6 and N2 formats. An event payload with code 8 or 9 should still decode its first four bytes as a float. Calling CreateAndGetReportsMakerForm should give back the universal report form.